In the association statistics window, clicking the toolbar filter toggle while a count is still running fails, because the background worker is already busy. Toggling should always end in counts for the last selected choice, with no error and no stale rows mixed in.

Today both places that refresh the association grid clear the rows and then call backgroundGenerator.RunWorkerAsync directly. If the user toggles the filter a second time before the first count finishes, the worker is still busy, and calling RunWorkerAsync on a busy BackgroundWorker throws. Even if it did not throw, rows from the old run could keep arriving after the clear. I want a single entry point that starts the worker when it is idle. When it is busy, it records that a restart is pending and asks for cancellation. Then RunWorkerCompleted resets progress and checks that pending state next: it clears the grid again, relaunches, and returns before the row count and the rest of the completion handling run. Queuing the restart is better than blocking or polling IsBusy on the UI thread. Several quick toggles simply fold into one restart with the latest filters. The DoWork loop probably still needs a look to confirm it honours CancellationPending. If it does not, the old run finishes fully before the restart, which is slower but still gives correct rows.

The test clicks the toggle twice in a row while a count is running and waits until the worker is idle. It then asserts the grid matches the result for the last choice.